Every partial declaration of the phone-number binding classes Phonemetadata and its nested PhoneMetadata repeats the same Java registration attribute. The class should be registered with its Java name exactly once. Repeating the attribute clutters the code and risks duplicate-attribute errors or conflicting registrations when the partial files are combined.

Today this file declares partial Phonemetadata and nested partial PhoneMetadata, each with a Register attribute carrying the Java names "com/google/i18n/phonenumbers/Phonemetadata" and "...$PhoneMetadata" and DoNotGenerateAcw=true. Sibling partial files carry the same attributes. Attributes on partial types merge into one declaration, and Register probably does not allow multiple uses, so the copies collide. The fix is to remove the class-level Register from this file and from the other partials, keeping exactly one declaration per type wherever the main binding definition lives. I still need to confirm which file keeps that declaration. Simply removing it everywhere would drop the Java type mapping entirely.

Method-level Register attributes, such as the one on hasNationalPrefix, stay as they are. Another partial also repeats the static cb_ and id_ fields for the clear* methods, and these need deduplicating the same way. A build-level test should show that the assembly compiles. It should also confirm that Phonemetadata and PhoneMetadata each resolve to a single Register attribute with the expected Java name and DoNotGenerateAcw set.